Clients of the data-share COM control cannot subscribe to its events in the usual .NET way. Although the library declares the DIDataShareEvents source interface and a handler delegate for each event, the control exposes no events, so using += means hand-wiring connection points and writing a sink. We want every DIDataShareEvents notification, from NewMeasValue through NewArchivedValuesDN, to be subscribable and unsubscribable with += and -= on the control. Handlers should receive exactly what the server fires and stop receiving once removed.

Today this file declares the DIDataShareEvents source interface and a handler delegate per event, but nothing ties them together. The control class implements only the method interface, so it exposes no events. The interop layer has no way to map a += on the control to an Advise on the right connection point, and callers would each have to write that plumbing themselves.

I'm adding the standard event-interface shape. It is an interface with one event per source method, using the matching delegate types. It carries ComEventInterfaceAttribute, which names DIDataShareEvents as the source and DIDataShareEvents_EventProvider as the class that does the work. It is hidden in the type library and not COM-visible, because it exists only for .NET callers. I prefer this over a hand-written sink wrapper because the runtime already knows this attribute pattern and builds the provider per control instance. The provider is a new class. It finds the connection point on first subscribe, makes one sink helper per handler, and releases the connection point when the last remaining helper, whichever event it serves, is removed.

There is a collision to handle. IDataShare already has a NewTrips method, and the control now also needs a NewTrips event, so the method on the control class has to become an explicit IDataShare implementation. The control class also needs extern event declarations for all the events.

Tests should pin down three things. Handlers get the arguments the control fires. Removing one handler leaves the others running. Adding the same handler twice and removing a handler that was never added follow the provider's rules, which are one helper per add and silently ignoring unmatched removes. Disposing the provider at the end should also work.